Several lesson test classes each carry their own small private helpers for things the shared `Stage` test harness ought to provide. One example is fetching a named button off a lesson panel to check whether it is interactable. Others are child-node creation, sound-playing checks and the final no-exceptions check. These copies drift apart and pad every new lesson test file. I want every lesson test class, starting with lessons 73–78, to use one shared way of reaching panel buttons. Each test should assert exactly what it asserts today, so future lesson tests stop copying the helper.

In this class, lessons 73 to 78 check button state through a private static `Btn(Component plane, string name)`. It does `plane.transform.Find(Left + name).GetComponent<Button>()`, building the path from the class's own `Left` prefix. The HuaiSuXieZi, snow-field, QuYuanBeiMi and ShanCunYongHuai tests all lean on it. They assert interactable state before and after `Stage.Click`, and after the reset button. The same helper is probably duplicated in the 92–97 class too. The 01–07 class has its own local `Child`, `Playing` and `NoExceptions` wrappers. Meanwhile `Stage` already offers `Click`, `Playing`, `Plane` and `NoExceptions`, so the button lookup is the odd one out.

The cause is simply that each test file grew its own copies. Clicking a button by name already goes through `Stage.Click(plane, name)`, which probably resolves the same path under the panel. Reading that button's state should live beside it, as `Stage.Btn(plane, name)`. Then the click and the inspection can't disagree about where a button sits.

I considered keeping a local wrapper that forwards to the shared one, or a common base class for the lesson test classes. Neither buys anything. A forwarding wrapper keeps the duplication I want gone. A base class ties unrelated test classes together just to share one static method. So every call site becomes `Stage.Btn(...)` and the private `Btn` is deleted outright. The other classes get the same treatment for their own wrappers, with `Stage.Child`, `Stage.Playing` and `Stage.NoExceptions`.

The main edge case is the path prefix. The removed helper prepends this class's `Left`. The shared one has to use the same "root/Button/DownLeftButton/" prefix the lesson panels are built with, or every lookup returns null. I'll make sure it matches what `Stage.Click` uses rather than guessing. `Left` itself probably stays in this class, since the setup code likely still uses it to create buttons. I'll check before touching it.

A missing button under the old helper ended in a NullReferenceException from `GetComponent` on a null transform. The shared version should fail at least as loudly, never quietly return something that reads as non-interactable. Otherwise an `Assert.False(...interactable)` could pass for the wrong reason. The assertions themselves stay the same, including mixed checks such as `!Stage.Btn(plane, "Step1").interactable && Stage.Btn(plane, "Step2").interactable` and the post-reset checks on "Step7", "Village" and "Smoke".

What else has to change: the 92–97 tests need their button checks on "Stone", "Paper", "Inkstone" and "ControlButton" switched over. The 01–07 tests need their `Child`, `Playing` and `NoExceptions` calls routed through `Stage`. Its now-unneeded `PicPanel()` call also goes. Any other lesson class with a local `Btn` should follow so nothing still shadows the shared helper. For verification, the existing lesson tests are the pin. They should pass unchanged in meaning, proving the shared lookup finds the same buttons. A deliberately wrong button name should still blow up rather than yield a false negative.